When the configured update location points at a folder that does not exist, the update check should plainly report a failed check rather than look as though it succeeded or found nothing. Right now no test covers this case. Users need to be able to tell a broken update source apart from "no update available."

The tests build an UpdateClient with a newer version and hand it to a ProductUpdater, then read UpdateCheckResult from CheckForDetailedUpdate. The intervals and postponing are covered, but nothing says what happens when UpdateLocation is a file URI to a folder that isn't there. That gap matters because a missing folder could easily fall through as "no update" or even throw, and the caller would never know the source is broken. I'm only adding a test, since no other code changes, so I'm relying on the current code already mapping this case to Error. If the test fails, that mapping needs a look.

To make sure the folder really doesn't exist, I use a path under the temp directory with a fresh GUID in its name. I end it with a directory separator so the Uri is read as a folder and not a file. The check runs with the flag set to true, which probably forces it past the interval skip. The test should pin down exactly ProductUpdateCheckResult.Error, not just "not an update found."